Context-menu help in many forms and user controls throws a NullReferenceException when nothing has focus. In that case ActiveControl is null, and the help lookup dereferences it immediately. The help handlers should quietly do nothing when no control is active, and not crash the form.

Each help handler here starts by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help tag exists. ActiveControl can be null, for example when the container has no focused child. The first member access then throws before any tag logic runs. Both handlers in this file have the same pattern: the one that feeds showHelpOnIndex, and the one that reads the tag for the help file name. The same pattern recurs across many other forms and controls in the project, so I am applying one identical guard everywhere, not fixing a single spot.

The smallest fix is to short-circuit on ActiveControl being null inside the existing condition, with the original Tag/Parent.Tag test wrapped in parentheses. With that, a null control simply skips the block and leaves the tag string empty, as it already is when neither tag is set. I am deliberately not touching the related hazards: a null Parent, or a null parent tag read with ToString. The existing comment calls the latter out, and it is a separate problem. A test should open help with no focused control and assert that no exception is thrown and that the lookup is skipped.